The store-item check decides which tools can be stored by comparing the tool's sub-type to a bare 11. That number says nothing about its meaning, and it will silently break if the sub-type numbering changes. The check should refer to the crafting-item sub-type by name.

In storeItem, an item is accepted if it is a Coin or a Rogue.Logic.Items.Tool whose getSubType() equals 11. The doc comment also says "sub-type 11". Neither tells a reader that 11 means a crafting item. If the Tool sub-type numbering is ever reordered, this check would quietly accept the wrong tools. I want to compare against the named constant Tool.CRAFTING_ITEM and update the summary comment to match. I still need to confirm that this constant exists on Tool and that its value is 11. If not, it has to be added there, which makes this more than a rename.

Behaviour should stay exactly the same. Coins are still accepted, only the crafting sub-type of tools is accepted, and the removeItem path that follows is untouched. A test should check three cases: a crafting-item tool is stored, a tool with another sub-type is rejected, and a coin is still stored.